The sound behaviour has no end-to-end tests in the game-world test suite. Monster roars, sound commands on named objects, the pause menu fade and mute, and music and sound zones that respond to the player are all untested. The pause menu fade also ignores its configured fade time. Without tests, regressions in these areas slip through unnoticed. I want tests that drive these behaviours in a built world and check that each one plays and mixes correctly.

The shared test base can already build a world with `Make`, find objects, and wait on saves. It has nothing for sound, though. The new sound tests need a few things from it. They need a player that trigger volumes will detect: a capsule tagged "Player" with a kinematic, gravity-free Rigidbody, since Unity only sends trigger messages when one side has a body. They need a quick way to place a box trigger of a given size and position that carries components such as a music zone or a sound zone. They need a lookup for a Fabric playing event by name, optionally narrowed to a game object. And they need to read a mixer parameter as a linear value through `OptionsManager.ConvertDecibelToLinear`, so that fade assertions read naturally. I put these on the base class and not inside `SoundTests` because the zone tests probably want the same player and volume setup.

The pause-fade test exposes a bug. The fade runs at a fixed 1 unit per second whatever `fadeTime` is passed, so it becomes `1f / fadeTime`. The music-manager entry and exit hooks and the zone components are also needed for the zone tests. The playing-event lookup uses `SingleOrDefault`, so a duplicate event on the same object fails loudly and is not silently passed over.